Several functions in the codebase put a value into a local variable and then return that variable on the next line, for no purpose. In the path-and-termination switch, some case arms even open a block just to hold that temporary. This makes the code longer and harder to scan, and it looks as if the temporary has some meaning. Cases that do the same kind of work look different from each other for no reason. The cleanup should return values directly and leave behaviour exactly as it is.

In the leg-type switch, the FA/CA/VA arm calls ComputeLocation with Distance.Null and stores the result in a block-scoped Coordinate named ret, then returns it. The FM/VM arm does the same with a hint of Distance.FromFeet(AircraftProfile.Current.CruiseSpeedKnots * 40). The PI arm wraps CalculateTurnEndFix the same way. The CI/VI, VR and FD/CD/VD arms already return their call's result directly. The temporaries add nothing, and the braces exist only to give ret a scope. So I am making every such arm a single direct return, which matches the arms that already do this.

Returning directly does not change behaviour. The out parameter distFromPrevWP is still assigned by the callee before control leaves the arm. The ref listIndex passed to CalculateTurnEndFix still sees its updates. Arguments are evaluated in the same order, and each call runs exactly once. Without the braces, no name conflict can appear between the arms, because nothing is declared any more. The default arm that sets distFromPrevWP to Distance.Zero and breaks stays as it is, and so does the comment about the 40-feet-per-knot hint, which still holds.

I am doing the same in the other places that store a result only to return it: the substring helper in the fix-name code, and the two pixel-packing helpers that build a uint from shifted channel values. Those expressions move into the return statement unchanged, including the 0xff000000 alpha mask. No test should need to change. The existing tests for the leg types, and any checks of the pixel packing, should keep passing as they are. That they still pass is the check that nothing moved.